Items now reach the work area by being dragged out of a strip along the bottom of the screen, and each loose item needs to know where it came from. Slicing a loose item must keep producing a second piece, and that piece must not be tied to any tray entry.

The slicing branch here clones the piece. It builds a SliceableMulti from the original's texture and both source images, copies its Scale, and adds it to the same parent. It then wraps it in a new LooseItem with gameScene, the original's State and the sliceable, places it at the original's SliceablePosition, and nudges it by a random offset between -15 and 15 on each axis. The LooseItem constructor is gaining a fourth argument, probably the tray item the loose item was dragged from, so this call no longer compiles as written.

The split-off piece never came from the tray, so I pass null. I could pass the original's origin instead, but then two loose items would point at one tray entry, and that entry might respawn or be released twice. I still need to check that LooseItem handles a null origin on every path that uses it. A test should slice an item and check two things: the new piece has no origin, and later actions on that piece leave the tray unchanged.